The Affliction artifact test only checks that timed and permanent debuffs reach nearby players, and never that damage-over-time effects like bleeding do. Affliction should also pass a DoT on a player to other players in range, and not to those beyond it. The test needs to cover this so that a break in DoT spreading shows up instead of going unnoticed.

Today the Affliction test starts a run with the artifact and places Ann, a near player at 4 units, and a far one at 6. It gives Ann a timed Slow60 and a permanent Nullified, steps 15 frames, then checks only those buffs on the others. Bleeding comes from DotController, not from a plain AddBuff, so the test says nothing about whether a DoT spreads. A DoT needs an attacker, so I add an enemy body well away at x=50, so it cannot be a neighbour that matters, and call DotController.InflictDot on Ann with DotIndex.Bleed for 3 seconds before the step. I rename the test to say it covers DoTs too.

I read the bleed buff through DotController.GetDotDef(Bleed).associatedBuff instead of a hard-coded def. The host now builds the catalogs with bdBleeding and bdOnFire as debuffs and ties them to Bleed and Burn, so this lookup gives the registered buff. The test should require exactly one bleed stack on the near player and none on the far one. That checks the range limit, and a count of 1 also catches the DoT being applied more than once across frames. The existing Slow60 and Nullified assertions stay as they are.